Soldier 63004 (and 62004, which works the same way) fires bullets at monsters without giving them a target tag. Only the PVP branch sets one. Against monsters, these soldiers should damage their target the way they do in PVP. Until then, a unit summoned from its button cannot reliably bring down tower B and then hit camp B.

Today Attack63004 has two launch paths. The PVP branch takes a pooled bullet from PoolManager, sets atkDamage, calls LinearLaunch toward soldier._soldierBase.centerPoint, and then copies that target's tag into BulletLauncher.targetTag. The monster branch does the same, aiming at soldier.monsterBase.centerPoint, but never sets targetTag. BulletLauncher probably uses targetTag to decide what a bullet may hit. Bullets are reused from a pool, so a bullet in this branch probably carries whatever tag it had last, or none at all. Attack62004 has the same gap in its monster branch.

The simplest consistent fix mirrors the PVP path: set targetTag from soldier.monsterBase.tag right after launching. I'll keep the existing ordering of launch and then tag assignment, so the two branches read alike. The comment saying only the PVP branch sets targetTag will no longer be true, so it goes. A hard-coded tag string would also work, but the target's own tag is what the PVP code already relies on. In UnitTests, I'll add 62004 to the summoned-soldier theory so it must destroy tower B and then reach camp B. 63004 probably deserves the same check.